The physics code is littered with unexplained literal numbers. Every ray cast and overlap query, across several classes, defaults its layer mask to -5. The main collider's id is hard-coded to 1, trigger ids start at 2, and 255 marks "no layer". Nobody reading the code can tell what these values mean, and changing one means hunting down every copy. I want each value to have one named definition that every place uses. Query defaults and collider and trigger numbering must stay exactly as they behave today.

Right now this file builds colliders with `collisionComp.id = 1` and numbers triggers as `(uint)i + 2`. When it computes bounds and a common layer, it seeds `layer` with 255 before looking at any collider. All its query wrappers default `layerMask` to -5: `RayCast`, `RayCastAll`, `OverlapPoint`, `OverlapPointAll`, `OverlapCircle`, `OverlapCircleAll`, `OverlapBox` and `OverlapBoxAll`. The same -5 appears in `RayCastUtil` and in the static facade that forwards to `world.rayCaster`. It also appears in the tile-map query class, which adds `CircleCast` and `CircleCastAll`. So one policy decision, "which layers a query hits by default", is written out by hand in dozens of signatures.

-5 as an int has every bit set except bit 2. That probably mirrors the usual "everything but the ignore-raycast layer" convention, but the literal says none of that. Similarly, 1 and 2 only make sense once you know the main collider always takes id 1 and triggers follow from 2 upward. 255 is a sentinel meaning "no common layer found yet".

I'll add two homes for the names. The id values belong with the world that interprets them, so `PhysicsWorld.COLLIDER_ID` and `PhysicsWorld.START_TRIGGER_ID`. The layer values are physics-wide, so `PhysGlobal.NO_LAYER` and `PhysGlobal.DEFAULT_RAYCAST_MASK`. Another option would be a settings object or static fields that could be tuned at runtime. That fails here: C# default parameter values must be compile-time constants, so these have to be `const` and not `static readonly`. A runtime-configurable default mask would also need every signature reworked, which is not what I'm after.

Types need care. `DEFAULT_RAYCAST_MASK` must be an `int` const equal to -5 so every default stays identical. `START_TRIGGER_ID` does not have to be a `uint`. If it were an `int` const, `(uint)i + START_TRIGGER_ID` would still be `uint` and would assign to `triggerComp.id`, just as `(uint)i + 2` does today. `COLLIDER_ID` should match the type of `id`. `NO_LAYER` must be 255 and assignable to whatever type `layer` has, probably `byte`. If the values stay the same, every caller that relied on the defaults and every stored id keeps the same behaviour. This is a rename of meaning, not of behaviour.

Beyond this file, the same replacement has to land in `RayCastUtil`, the tile-map query class and the static facade. Every layer of the API then agrees, and a future change to the mask happens in one place. I also still need to search for code that compares ids against 1 or 2, or layers against 255. Collision callbacks or trigger lookups that decide whether an id is the main collider or a trigger are the likely spots. Any such comparison should use the same constants, or the pairing breaks silently if someone edits one side.

A test should pin down that calling each query without a mask behaves like passing -5 explicitly. It should check that a built entity's main collider gets id 1 and its triggers get 2, 3 and so on in order. It should also check that the computed layer for an entity with no collider contributing a layer is still 255. These guard against someone later editing a constant without realising what depends on it.